When Login is called while a login is already in progress, or after one has already succeeded, the caller's callback never fires. Anything waiting on it hangs silently. Every caller should hear back: concurrent callers when the running login finishes, later callers right away with the stored login reply. The retry path should also treat a non-success error code in the reply as a failure.

Right now Login checks isLogining and isLogined and simply returns in both cases, which drops onComplete. Only the first caller's callback is called, from inside the PostData response handler, where isLogining is reset to false. A second screen or a reconnect path that calls Login during the in-flight request waits forever. A caller after success gets nothing either, even though the reply is probably kept in CacheManager. I'll keep a static multicast Action<string, LoginResp> for waiters and add each concurrent onComplete to it. When the response arrives, I fold the waiters into onComplete and clear the field, so one invocation reaches everyone with the same err and resp. Clearing it keeps waiters from being called again on a later login.

For the isLogined case I call onComplete(null, CacheManager.GetData<LoginResp>()), with a null check because callers may pass null. I still need to confirm the cache actually holds the LoginResp after success.

The retry lambda only checks errMsg, but a reply can arrive with a failing ErrorCode. So it should also show the retry dialog when loginResp.ErrorCode isn't Success.

Tests should cover three things. Two overlapping Login calls should each get exactly one callback. A call after success should get the cached reply. A failing ErrorCode should trigger the dialog.